Typing a gain such as 2.3 into the PID dialog's position or velocity boxes can come back as 2.29, one step lower than entered. The dialog should return exactly the value entered, at each slider's resolution, so the tuning the user sees matches what is stored.

Each gain property stores its value on a trackbar as an integer, scaled by 100 for the PID gains, 10 for GravityFeedForward and 1000 for ThrottleLowPass. The getter divides back by the same factor. The setter casts value times the factor straight to int, which truncates. Many decimals have no exact binary form. 2.3 times 100 probably lands just below 230, so the slider gets 229 and PositionKp reads back as 2.29. The existing test uses 1.5, which scales exactly, so it never hit this.

I'll wrap each scaled value in Math.Round before the cast, in every setter that scales and truncates this way. That covers the three position gains, the three velocity gains, the gravity feed-forward and the throttle low-pass. Simply adding a small epsilon would be an ad hoc fix that depends on the scale factor. Rounding to the nearest step is what the user means. Math.Round defaults to rounding exact midpoints to even. That only matters for inputs finer than the slider step, and those are lost anyway. The setters I'm not touching, such as PositionControlMax, still need a look for the same pattern. The test should use 2.3 for PositionKp and check both the property and the "PositionKpValue" text box.